The generated Excel stylesheets declare wrong Count attributes for borders, fills and fonts. The numbers do not match how many entries each collection actually holds. The declared counts should equal the real number of child elements, so the workbooks stay schema-consistent and Excel opens them cleanly.

In this report generator, GenerateBorders sets Count to 1 even though it goes on to build a default border at index 0 and more after it. GenerateFills declares 3 and GenerateFonts declares 2. Each of these numbers is probably stale: entries were appended over time, and nobody updated the hard-coded literal. The OpenXML SDK does not recompute Count for us, so the written attribute disagrees with the children. Excel may flag that as a problem, or at best tolerate it. The sibling report stylesheet in the other file has the same defect and needs the same fix.

I could compute Count from the number of children after appending. That would be more robust, but it would change the construction pattern in every generator. For now I am correcting the literals to 4 borders, 5 fills and 4 fonts. Before I set these, I have to recount the Append calls in each method, since I can't confirm the full bodies from the hunks alone. Every BorderId, FillId and FontId that the cell formats reference must also stay below the new counts. A test should open the generated workbook and assert that each Count equals its ChildElements count.